The Exists flag on BEVO objects loaded through the RPE object-edit Linq extensions is decided by comparing against change-type members that don't match the request system's own kinds (Delete, New). Objects dropped in a pending request should read as not existing, and everything else as existing.

For each object with an id, the extension looks up its RequestObjectEditInfo. If the object is ManagedInRequest and its RequestItemType equals RequestChangeType.Drop, it sets Exists to false; otherwise it resets Exists to true. The request system's change kinds appear to be Delete and New, not Drop and Insert. Drop and Insert are probably members of a different enum reached through the VO.SqlEditor using, and that needs a look. So I compare against RequestChangeType.Delete and remove that using, so that RequestChangeType can only resolve to the RPE type.

I am keeping the else branch as it is, because every non-deleted BEVO is still reset to existing. The sibling helper that checks Insert for newly added items needs the same kind of fix, to New, in both of its places. The inline comment still mentions Drop, so I may reword it. A test should load a Delete-managed object and expect Exists to be false, then load an unmanaged object and expect true.